The game tests check right-click-while-dragging flip behaviour with two separate facts: one for when flipping is allowed and one for when it is not. They sit far apart in the test class and repeat the same script apart from one word. Merge them into a single test covering both settings, so the allowed and forbidden cases stay together and cannot drift apart.

Right now `RightClickWhileDraggingFlipsWhenAllowed` runs "name ann", "click host", "flip on", "key D", "drag HA 700 800 right". It then asserts that HA is not hidden and that its `textLeftTop` is active. Much further down, `RightClickFlipsNothingWhenFlippingIsNotAllowed` runs the same sequence with "flip off" and asserts the opposite. The only thing that varies is the flip setting, and the expected outcome follows directly from it. That makes this a natural xUnit `Theory`.

I'll turn the first test into a theory with two `InlineData` rows, ("on", false) and ("off", true). The second value is whether the card should end up hidden. The script concatenates "flip " with the parameter. The assertions become `Assert.Equal(hidden, isHidden.Value)` and `Assert.Equal(!hidden, textLeftTop.gameObject.activeSelf)`. Both pieces of state are still checked in each case, as before, so coverage stays the same. I'll rename the test to say it flips only when allowed and delete the old second fact. Passing the raw string "on"/"off" keeps the command text visible in the test data. That reads better than deriving it from a bool.